With the cloud-server toggle on, the client still builds plain http:// and ws:// addresses for the cloud host, so API calls, the WebSocket and the health check all reach the cloud unencrypted. Cloud connections should use https and wss only. The local server on 127.0.0.1 should keep plain http and ws.

Today the config builds its base API URL, WebSocket URL and health-check URL by gluing hard-coded "http://" or "ws://" onto Host. Host picks cloudHost or localHost from useCloudServer and then adds the port. So the only thing that differs between local and cloud is the host. The scheme never changes. The simplest fix is to take the scheme from the same useCloudServer flag and add an "s" for cloud, so all three getters stay in step. A separate scheme setting is possible. So is baking the scheme into cloudHost, but that would clash with the getters gluing "http://" or "ws://" onto Host. The rule is really just "cloud means encrypted", so one flag is enough. I still need to confirm that the cloud endpoint actually serves TLS on that port and that the WebSocket client accepts wss.

The settings test should toggle cloud on and check that the HTTP, WebSocket and health-check URLs start with https or wss plus the cloud IP. Then it should toggle back off and confirm the local URL is still the plain http 127.0.0.1 one. The health check stays stopped so no poll goes out to the cloud address.